The pen grid misbehaves in several ways. Dragging onto a row can crash when no cell is found higher up the tree. A failed drop vanishes without any word. With a large list, or a selection holding only the new-item row, reselection after an edit can land on the wrong row. Inserting pens over a multi-row selection puts them inside the selection instead of ahead of it. Each of these should work predictably, and a failed drop should be reported.

The drop path climbs the logical tree with LogicalTreeHelper.GetParent until it finds a DataGridCell. The loop tests target for null only before each step. Right after GetParent the code calls target.GetType(), so reaching the top of the tree throws. The catch around the drop then swallows that exception and any real error too, so the user sees nothing. Using an `is` test fixes the null case and also accepts derived cell types. I'm replacing the empty catch with a MessageBox titled "Drop Error" rather than hiding the failure, which matches how the open-folder button elsewhere now reports its errors.

In the reselection code, index starts at the sentinel 999 and drops to the smallest selected pen's position. If only non-StripPen items are selected, which probably means the new-item row, it stays at 999. A list longer than that breaks the search as well. Starting at items.Count ties the sentinel to the list and points at the new-item row at the end.

The insert handler takes IndexOf minus one for the first and last selected pens. The current test `max > min` keeps the larger value, so for rows 3 to 5 the new pens go in after the selection starts. Flipping it to `max < min` keeps the earlier row whichever way the selection was dragged, and I'll update the comment's worked example to match. A test should select rows in both directions and check that the inserts land ahead of the first row. It should also check reselection when only the new-item row is selected, and a drop outside any cell.